In the diabetes anamnesis form, the patient's age is taken from calendar years alone. A patient born in December 2000 therefore counts as 18 in a January 2018 record, and the age-dependent mandatory markings, such as the foot findings, fire too early. The age should be counted in completed years at the record's creation date.

Right now `yearsSinceBirth` is `CreatedDate.Value.Year - birthDate.Value.Year`, and the comment calls this intended behaviour. Anyone whose birthday falls later in the year than the creation date gets one extra year, so the "18 or older" check that colours the foot-finding labels as mandatory triggers early. The fix keeps the year subtraction and then decrements once if `CreatedDate.Value.Date` is earlier than the birth date moved forward by that many years with `AddYears`. Comparing month and day by hand looks tempting, but `AddYears` already clamps 29 February to 28 February in non-leap years. Comparing `.Date` on both sides keeps a time of day on either value from shifting the outcome.

The -1 sentinel for an unparsable birth date has to stay, so the decrement is guarded by `birthDate != null`. The comment gets rewritten to say full years. Tests should pin down the December 2000 / January 2018 case (17), the exact 18th birthday (18), the day before it (17), a 29 February birth, and a null birth date (-1).